AbilityDisplay and PotionDisplay each store the WMTweener passed to their constructors in a field that is assigned and later cleared in dispose but never read. This dead state clutters the HUD classes and may prompt compiler warnings. It should go, with display behaviour unchanged.

Right now AbilityDisplay keeps a private _tween. The constructor sets it from pTween, and dispose sets it back to null. Beyond those two writes I find no read of _tween in either this class or PotionDisplay, which follows the same pattern. So the field only holds a reference for the object's lifetime and does nothing with it. Removing the field, its assignment and its nulling in dispose is enough. Dropping pTween from the constructor signatures would also be possible, but that would force changes at every call site that builds these displays. I keep the parameter, which means callers need no change, and it leaves room for animation later.

I still need to check any subclasses or other code in these files for a reference to _tween, though a private field should only be reachable from within the class. I can't check this with a unit test. It is enough that the project compiles and the HUD creates and disposes these elements as before.